The host scene builder currently adds the framework's base Cyrotor.Unity.Game.GameManager as the game manager. Because of this, the game-side manager never takes part. A freshly created game is therefore never launched, whether it should come from the save the session is loading or start as a new game. The host should use the game's own manager so that creating a game actually launches it.

The host keeps a list of manager type names and instantiates them in order. For now it lists "Cyrotor.Unity.Game.GameManager", which is the framework base class. ManagerFields gives that same name its GamePrefab field. The game-side GameManager in the global namespace derives from that base and now overrides OnCreateGameAsync. In the override it looks up the session's GameSaveDescriptor through IGameSerializationService, opens an archive when a save exists, and calls Launch on the game. If no save exists it passes null, which means a new game. None of this runs unless the host builds the derived type, so both the list entry and the ManagerFields key have to change to "GameManager".

The two strings must stay identical, or the prefab field quietly falls through to the empty default. I'm using the bare name and not a namespace-qualified one because the derived class lives in the global namespace. I still need to check that name resolution for "GameManager" picks the global type and not the framework one. The "SessionManager" and "ChatManager" entries already resolve that way, so it probably works. A test should build the host and check two things: the GameManager instance is the derived type, and its GamePrefab is assigned. Ideally it should also check that creating a game with no save descriptor still launches.